The page-curl book component publicly exposes where its dragged corner is, and the page-turn helper exposes whether a turn is in progress. Nothing in the app seems to need either value. They look like they exist only so tests can peek at internal state, and they widen the public surface of both classes. The mid-drag corner check is also brittle, because it pins exact coordinates. I want both values gone from the public API. The tests should still prove that a held page falls back unturned and that a page changes only after its turn time has passed.

Right now the curl `Book` has a public `Corner` getter over its private `corner` field. The page-turn helper has a public `Turning` flag. Its `Turn` coroutine sets the flag to true, waits out `duration` one frame at a time, sets it back to false, and then calls `onFinished`. The tests lean on both. The teaser test advances 0.5 seconds and asserts the corner sits at (240, -210, 0), then advances another second. The reader tests assert `reader.Turn.Turning` right after `NextPage` or `PreviousPage`, or once an interstitial load finishes. After an attempted turn past the last page, they assert the pair (2, false).

These getters probably have no production callers, so they are test hooks. I could hide them behind internal visibility instead, but that would still couple the tests to implementation details. An exact corner coordinate also breaks whenever the teaser curve or the area size is tuned. I would rather delete both members and keep the rest of the coroutine and the book logic as they are. Before doing that, I still need to check the rest of the project for any other reader of `Corner` or `Turning`.

For the tests, the teaser case becomes a single 1.5-second advance. It keeps the existing checks: dragging with the teaser as conductor, the `Right` image active and showing `bookPages[0]` before the advance, and after it the book idle, `currentPage` still 0, `Right` hidden, and `raycastTarget` restored. It loses the mid-way position check, which is the cost I accept.

The `Turning` assertions are mostly redundant. After the forward turn, the test already advances `PageTurnForwardDuration - 0.1f` and asserts `PageName` is still "page1", then settles. The backward turn is handled the same way with `PageTurnBackDuration`. That timing check is what actually shows the turn is in flight. For the past-the-last-page case, asserting that `CurrentPageIndex` stays 2 after three frames is enough to pin that no turn happened.